The circle outline sometimes comes out wrong. Depending on the resolution, it either has one vertex too many, which can overrun the vertex array, or one too few, which leaves a stray vertex. Every resolution should give a closed circle with exactly the expected vertex count.

Right now the loop that builds the coplanar points runs while circleRadians <= MathHelper.TwoPi. It adds vertexChangeInRotationRadians to a float on every pass. Rounding builds up in that sum. The last value can land just past TwoPi, which drops the closing vertex and leaves the last slot of verts unset. It can also land just under, which writes one entry beyond what verts was sized for. So the number of iterations depends on float noise, not on sphereResolution.

I'll make the vertex count control the loop: keep going while iCurVert <= sphereResolution. Each angle is then computed as iCurVert times the step, so no error accumulates. That relies on iCurVert starting at zero here and on verts holding sphereResolution + 1 entries, which I still need to check where the array is allocated. Snapping the last angle to TwoPi would be an alternative, but the loop would still stop on a float comparison. A test should loop over several resolutions and check two things: exactly sphereResolution + 1 vertices are written, and the last one sits at (1, 0).